The method in the missile script that puts the main camera back after a hit is named `setCameraToNoraml`, a typo. Because Unity's `Invoke` finds methods by name, the string and the method have to be renamed together. The correct spelling makes the code easier to read and search.

Right now, both hit branches in `missileMove` schedule the camera reset with `Invoke("setCameraToNoraml",0.7f)`. One branch is the tagged-enemy hit that destroys `e1`. The other is the branch that destroys `e`. The method has the same misspelled name, and its summary says it puts the main camera back at (0, 0, -800). The code works today only because the string matches the typo exactly. Unity resolves `Invoke` by name at runtime. If I change only one side, the compiler says nothing and the camera stays shaken until something else resets it.

So I rename the method declaration and both `Invoke` strings to `setCameraToNormal` in one change. Using `nameof` or a delegate would make later renames checked by the compiler. The rest of the scripts use string `Invoke` calls, though, and may target a C# version without `nameof`, so I keep this consistent with the same kind of name-only renames I'm doing elsewhere. Those include `a1` becoming `removeProp` and `loadLevel`, and the boss `genNewEnemy` becoming `shoot`.

The method is private, but I still need to search the project for any other string references to the old name, such as `SendMessage` or other `Invoke` calls. A play-mode check should confirm that the camera returns to the normal position 0.7 seconds after each kind of hit.